Guild permission checks are scattered across several role enums with differently named ranks, such as Managing, GuildMaster and Moderator. The client should use one set of member ranks that matches the server, so that features like seeing new-invite alerts are gated consistently.

Right now OnGuildNewsReceived only records the last invite update, and stores it in PlayerPrefs, when the user's role is at least GuildRole.Managing and either no update has been recorded yet or the news carries a newer last_invite_update. That enum and its Managing rank don't line up with the Member, Officer, CoLead and Lead ranks the server sends as a number. Other guild code has the same problem, using GuildRole.GuildMaster, GuildRole.Officer and GuildUserRole.Moderator. I want one ordered role type, GuildMemberRole, and every >= check compared against it.

For invites, Officer is the lowest rank that should be told about new invites, so the check becomes >= GuildMemberRole.Officer. The timestamp logic stays as it is. The Navigation using no longer seems needed and can go, but I should confirm nothing else in the file relies on it. A test should pin that a Member ignores invite news, while an Officer or higher stores the newer timestamp.